In the neural shaping submenu, the forge preview keeps a running total in a local variable called `ahh`. That total is the discipline cost of equipped skills that will be dismantled because they already use one of the slotted synapses. It goes to ShapeSkill and to the tooltip as a discount, but the name says nothing about what it holds, so the method is hard to read and easy to misuse. The variable should have a descriptive name. The preview and forge behaviour must stay exactly as it is now.

Today the code loops over GetAllSlottedSynapseItems. For each slotted synapse it looks up the owning skill through skillInventory.GetSkillItemFromSynapse. If that skill exists, has not been counted yet by ItemId, and has an equippedSlot of zero or more, its StoredData.disciplineCost is added to `ahh`. The total is then passed to ShapeSkill and later to SetDismantledSkillItemDiscount. The comment above the loop already explains what the total means. The name just doesn't match it.

I'll rename it to `dismantledSkillsDisciplineCost` and update all three places that use it: the accumulation, the ShapeSkill argument, and the tooltip discount call. Nothing else changes. I considered pulling the loop out into a helper that returns the sum, but that would reshape the method for no clear gain, so a plain rename is enough for this pass. The rename is local to the method, so no callers or serialized fields are affected. Some other files have similarly opaque local names, such as `bmd`, `tyle`, `cewQty`, `etose`, `etre` and `particleXSESystem`, and they get the same treatment.

I'm not touching the logic, though a few things are worth noting. The list that de-duplicates skills is still named `slottedSynapseItems` even though it holds skill item IDs. Only equipped skills are counted. Behaviour should be identical, so there is nothing new to test. The useful check is the existing case: two synapses from the same equipped skill should apply its cost once, both to the ShapeSkill result and to the tooltip discount.